The overview X-report builder puts together the whole report text from the device counters, but callers only ever get a status code back, so the text is thrown away. Callers and tests need that text returned to them as well, so they can print, show or check it.

Right now GenerateReportX2 fills the local string ls line by line from the device's counters. It logs every failed read and keeps going with zeroed values. At the end it returns DEVICE_OK and drops ls. Its own summary says so: the report text is built, but only a status code comes back. The same thing happens in the sibling drivers' BuildFinancialSummary and BuildDailyClosureReport, so I'm fixing all three the same way.

I'll keep the Int32 status return and add an out String aReport. That matches the status-code style the driver already uses, and it means existing checks on the return value keep working. Returning the string in place of the status code would break that. I'll assign aReport = ls just before the return DEVICE_OK at the end. Every call site has to be updated to pass an out variable. Those callers still need a look. A test should open each driver, call its overview builder, check that the result is 0, and check that the text contains a known label, for example "POČET POKL. DOKLADOV" for the Pegas driver.